The upgraded levels of this skill (C021003, C021004, C021005) set a larger radius and explosion radius than their parent, but the explosion effect still uses the parent's values. Players see and take damage from a smaller blast than the level says. Each subclass should make its explosion use that level's final radius and damage.

Skill_C021003.PropertyHandle calls base.PropertyHandle first and then overwrites radius, attack, boomRadius and defense. The existing comment says the boom Init does not run again after that. The explosion object SE.boom is set up during the parent's call, probably inside Skill_C021002.PropertyHandle, so it keeps the parent's boomRadius and boomAttack. C021004 and C021005 derive from C021003 and raise boomRadius to 7 and 8 in the same way, so they have the same problem.

I'll call SE.boom.Init(K("boomRadius").value, K("boomAttack").value, 0, 0) at the end of each override, once the values are final, and update the comment to match. Moving the parent's Init later would need reworking its call order, so re-initialising in each subclass is the smaller fix. C021004 and C021005 both call base first, so Init will run more than once per setup. I still need to confirm Init simply overwrites its state and is safe to call repeatedly. A test should check that each level's boom ends up with that level's boomRadius.